The device-status code in the EnrollFromPhoto page is hard to follow because its local variables carry meaningless names. One method uses `flag` to mean "a status row exists," and another uses a differently-meaning `flag` to hold the device's connected value. `syst1` and `syst2` hide which timestamp is "now" and which is the last update, and `asd` holds the selected device. Anyone maintaining the stale-device and connection checks has to decode these names before changing anything. Please give them descriptive names that say what each one holds. Behavior must stay exactly the same.

The status method reads the row for `mDevId` from `tbl_fkdevice_status`. It sets `flag` to 1 when a row is read and later tests `flag == 0` to fall back to the dropdown's text and id. It takes `syst1` as the current time and `syst2` from column 3. It subtracts their ticks into `lDiff` and treats anything above 1800000000 ticks as stale. A second method also declares a local called `flag`, but there it starts at 1 and is overwritten by the `connected` column, then checked against 1. A third method stores `Device_List.SelectedValue` in `asd` and builds the `mst_machineType1` lookup from it.

The problem is only naming. The same word `flag` means two unrelated things in neighbouring methods: "a row was found" and "the device reports connected." The two timestamps are told apart only by a digit, so it is easy to invert the subtraction when editing the staleness check.

My plan is a pure rename with no change to logic:
- `flag` in the status method becomes `statusFound`.
- `syst1` and `syst2` become `now` and `lastUpdateTime`.
- `flag` in the connection method becomes `connected`, matching the column it mirrors.
- `asd` becomes `selectedDevice`.

I considered converting `statusFound` to a bool, or expressing the tick threshold as a TimeSpan. That would alter types and comparisons, though, and I want this step to be a no-risk rename. I leave the int types, the initial values of 0 and 1, the threshold, and the query text exactly as they are. Readers can handle further cleanup separately.

Edge cases are about scope. Each renamed variable is local to its method, so there is no collision. I need to confirm that `now` does not shadow or clash with any field or other local in that method. I also need to catch every use of each name: `flag` is assigned in the read branch and tested afterwards, and `syst2` appears four times. Each `flag` must go to the right new name in its own method. Column indexes 1, 3 and 5 and the `GetInt32(0)` read stay untouched.

Nothing outside these methods should reference these locals, so no other code needs changing. The first check is that the project compiles. To pin the behavior down with tests:
- With no status row, the fallback still fills `LDev_ID` and `LDev_Name` from the dropdown.
- With a row older than the threshold, the stale path still runs.
- With a fresh row, `UpdateTimeTxt` still shows the last update time.
- With `connected` equal to 1, `Session["dev_id"]` is still set.
- The machine-type lookup still escapes single quotes in the selected value.